In the side-target priority tutorial text, the local value substituted into the "~VALUE~" placeholder is named as if it were a level difference. It actually holds the next priority threshold above the player's level, which misleads anyone reading or changing this code. Its name should say what it holds.

Right now the method loops over PriorityLevels and stops at the first entry greater than the player's level. It stores that entry in levelDifference and writes it into the message as "LV" plus the value. Nothing subtracts anything, so the name is wrong. The comment already has to warn readers that it "holds the next threshold above the player's level, not a difference." I'll rename it to nextPriorityLevel and trim the comment so it no longer explains the bad name. Renaming is better than keeping the old name with its warning, because the mismatch is exactly what invites someone to "fix" the value into a real difference.

This is a rename only. The loop, the break, the default of 0 and the replacement format stay the same. The case the comment notes, where a level of 48 or above matches nothing and the text reads LV0, behaves exactly as before. That is probably worth a separate look. A test should confirm the rendered text is unchanged: levels 3 and 5 should still give LV8, as the comment states.